In the Geodetic class, two methods use a local variable named `y` that is not a y-coordinate. In one it holds a central angle, and in the other a straight-line distance. Next to real `dx`, `dy` and `dz` offsets this misleads readers. The variables should have names that say what they hold, with no change in behaviour.

In the first method, `y` is computed as `S_ell` divided by the square root of `num3 * num4`. Those are two mean radii, so `y` is an angle subtended at the ellipsoid centre, and it is then passed to `Math.Cos` to form the chord length. In the later method, `y` is the square root of `dx*dx + dy*dy + dz*dz`, the length of the offset vector, and it is used as the divisor inside `Math.Acos`. The class already works with `dx`, `dy`, `dz` and latitude and longitude, so a lone `y` reads like a coordinate. That invites mistakes when someone edits these formulas.

I'll rename the first to `angle` and the second to `distance`. Each is a local scoped to its method, so nothing outside has to change. The arithmetic and order of operations stay identical, so results are bit-for-bit the same. I'm leaving the other `numN` names alone to keep this small. Existing tests, if any, should keep passing without edits, since the only useful check is that outputs don't change.